Recordings do not keep two things correctly. A sample time of 62.5 microseconds can be written to the header as a code the reader does not recognise, instead of 62, so the file's timing is lost. Signed 8-bit channels are stored as raw byte arrays, so negative readings do not come back as negative numbers. Both should survive a save and reload.

The header code comes from Math.Round(sampleTime * 1000000.0). sampleTime is a float, so 62.5E-6f times a million can land a hair away from 62.5. Math.Round on the exact half gives 62, but any error above the half can tip it to 63, a code the reader does not know. 50 microseconds is not at risk because the error only moves it near 50. I could special-case 62.5, but a cleaner fix is to round to one decimal first, which absorbs the float error, then let the UInt32 cast truncate: 62.5 becomes 62 and 50 stays 50. The comment above it should explain this.

In ParseRawRecord, INTEGER8 currently falls through to the UNSIGNED8 branch and hands over the whole byte array, so 0xFF never reads back as -1. I give INTEGER8 its own branch that stores (sbyte)record[0], leaving UNSIGNED8 as it is, and adjust the leading comment. Another parser switches on the raw type code 2 in the same fallthrough style and needs the same branch. The recording test should check header codes 50 and 62 for both sample times, and that a signed byte comes back with its sign.